The evade action misbehaves when more than one cop car is being tracked. Evasion should only count up while every active cop is outside the evade radius, and it should count at normal speed no matter how many cops there are. Right far-away cars can make evasion succeed too early or unreliably, even while another cop is still close.

Right now the update loop over m_TargetsToEvade decides per target. Each enabled cop inside the GetEvadeCopCarRadius() range resets m_EvasionTimer to zero. Each enabled cop outside it adds the timestep and may fire OnActionTrigger once the timer passes GetEvadeMinimumTime(). With several cops this goes wrong in two ways. Every far cop adds its own timestep, so the timer runs N times too fast. And the result depends on list order: a near cop resets the timer, then later far cops in the same frame push it up again. I want one decision per frame, so the loop should only collect facts: whether any target is active and whether any active one is near. After the loop I reset, or add the timestep once and check the threshold.

If no target is non-null and enabled, the timer is neither reset nor advanced. That matches today, where inactive targets do nothing. The pursuit action has the same per-target timer pattern and needs the same grouping. Tests should check three things. A near cop plus a far cop never triggers. Two far cops trigger after the minimum time, not half of it. A list of only disabled cops leaves the timer alone.